The diagram object base class is very hard to read and maintain because the types it uses everywhere have unclear, meaningless names: the 2D vector for locations and offsets, the size type, the lifecycle interface it implements, the diagram-object extension helpers, and the callback delegate. The same is true of members like the zero vector and the rounding methods. Anyone touching adaptive moves, rendering or rounding has to guess what each name means. These should have descriptive names across every part of the class. Behaviour must stay exactly as it is.

The class oJ2 is split over several partial files, and all of them use the same set of unclear type names. In this file, SetLocationFromOffsetAdaptive and MoveAdaptive take their offset as a Vxq4.vxqL. MoveAdaptive adds that offset to the location of every style that holds its own location, which it checks with Jxxn.nxxf.Fm3h(style.LmJy()). The drawing path starts its origin at vxqL.LWMP, which behaves like the zero vector. The repeater traps are built from LJz.CJm.e0mn. A reset update registers G0yB through ugr.Og1. The rounding helper calls LWhD(0, MidpointRounding.ToEven) on the location and nWJX(0, MidpointRounding.ToEven) on the size, which is a cxuS.UxuM. None of these names says what it is, and that is the whole problem.

I want the real names in place. Vxq4.vxqL becomes the Vector2D in Geometry, LWMP becomes Zero, and LWhD becomes Round. cxuS.UxuM becomes the SizeD in Quaratia, and its nWJX also becomes Round. uJ0.bJt becomes ILifeCycleItem, CJm becomes DiagramObjectExtensions, and Og1 becomes Callback. This is only a rename, so arithmetic, conditions and call order all stay the same. Location plus offset is still location plus offset. Rounding still goes to zero decimals with ToEven, so a value of 0.5 goes to 0 and 1.5 goes to 2.

I write the new types fully qualified with global::, as global::Geometry.Vector2D and global::Quaratia.SizeD. There are two reasons. This file already has a using for Quaratia.Utils and sits in namespace YJv. A short name such as Geometry or Quaratia could probably bind to something nested under the current namespace rather than the root, and the global:: form removes that doubt in every partial file at once. I also considered a using alias at the top of each file. I reject it because the class is spread over many files, each would need the same aliases, and the aliases would still leave readers with a second name to map.

Since oJ2 is partial, every declaration of it has to move to the same base list together, with uJ0.ILifeCycleItem in place of uJ0.bJt. The explicit implementation KCcA must be qualified with the new interface name, or it will no longer compile. The sibling files need the same treatment. That covers the rendering helpers that take a target size, and there SizeD replaces UxuM and IsEmpty replaces XWuq. It also covers the data-changed event, whose argument type becomes ValueEventArgs, and the rect helpers that now take IPointQuad. Any other callers that name the old types will probably break too, and I still need to check them across the project.

A few spots need care. Default values, such as a size parameter defaulting to default, keep their meaning only if the renamed struct is the same type. Comparisons like targetSize != bounds.Size rely on the same equality operators. The conversion of a rectangle minus a location into the quad type has to stay an explicit cast. As long as every reference moves together, there is no new behaviour to reason about.

For tests, compiling the whole project is the first check. Beyond that, I want to pin down what actually runs. MoveAdaptive should shift each style that has its own location by exactly the offset, and with force it should not take the adaptive path. The rounding helper should produce banker's rounding on both location and size. Rendering a layer should still start from the zero origin. A DataChanged subscriber should still get a null change for an empty change set.